The screen host's layout routine can only give an editor the scratch-pad button. Some screens also need an editor button that opens the override dialog, and today there is no way to ask for one. The screen's code already opens an editor according to the button it gets. Screens should be able to request an override button for an editor, with the same optional tag as the scratch pad. Existing scratch-pad entries must keep working unchanged.

Right now `Lay` loops over the `strScratchPadEditors` entries. Each entry is either a bare editor name or "editor#form#line#table#column#parent". It finds the `EditorButtonControlBase` by name in `dicControls`. If that editor has no right-hand buttons yet, it adds an `EditorButton` whose key is always "SCRATCH", with the text after the first '#' as the tag. The key is fixed, so there is no way to get any other button.

The smallest change that keeps every existing caller valid is an optional key prefix ending in a colon, such as "OVERRIDE:editor#…". If there is no colon, the key defaults to "SCRATCH". The entry is then the text after the first colon. When `IndexOf` returns -1, adding one gives the whole string, so unprefixed entries parse exactly as before. Name and tag then come from the entry, not from the raw string.

I prefer this to a second params array or an overload. Callers pass a flat list, and one entry format is easy to read at the call site. One edge case needs care. The check is `Contains(":")` on the whole string, so a colon inside an unprefixed tag would be read as a key. The tag fields look like identifiers, but that is worth confirming.

Only one button is still added per editor, because of the `ButtonsRight.Count == 0` guard. The handlers attached afterwards probably dispatch on the button key, and that code still needs a look to be sure it handles "OVERRIDE". A test should check that a plain name gives SCRATCH with a null tag, that a tagged entry keeps its tag, and that an "OVERRIDE:" entry gives an OVERRIDE key with the right name and tag.